Test setups across the DAL test suites repeat the same long expression whenever a stubbed query or procedure should return one row with one column, such as a FormCode or a count. This noise makes the stubs hard to scan and easy to get wrong. I want a shorter, uniform way to say "one row, one value" in these fakes, with identical behaviour.

In this OrderThirdParty test, two stubs (the "SELECT * FROM OrderThirdParty where FormCode=@FormCode" query and the OrderThirdPartyStationCheck query) each build a result as Answer.Rows(Data.Table("FormCode", Data.Row(9001L))). The same pattern appears in the mail, order and after-sales tests, where a single column name is paired with a single value such as an order count or a refund ID. I mean to collapse this into one helper on the test Data class, Data.One(column, value), that returns the same Answer containing one table with one row. It also has to handle a null value, because the order tests pass a conditional null for the "sum" column.

I only convert stubs that really are one column and one row. The empty-table stubs like the OrderThirdPartyLog one, the multi-column ones, and the one that switches between an empty and a filled Status table stay as they are, since Data.One does not fit them. Scalar answers also stay scalar. The existing tests are the check here. They should pass unchanged against the same assertions, which shows the helper produces exactly what the longer form did, including the column name and the value type, such as the long 9001L.